The status that a snap reports on success should be named Status.Ok, so callers can write `status == Status.Ok` before they save the image. Success checks throughout the library must use that name, and behaviour should not change.

TransformableItem checks for a successful load against Status.Success in two places. The first is the delay wait: if the load succeeded and the page's GetDelayMilliseconds() is above zero, the code loops until status becomes TimeOut. The second decides whether to call SetThumbnail(component.CaptureImage()), which happens on success or when GetPage().GetTraceEnabled() is true. Since the success member is being renamed to Ok, both checks have to follow the new name or the file will not compile. I am renaming rather than adding Ok as an alias next to Success, because two names for one value would invite inconsistent checks.

The logic of both conditions stays exactly as it is. The wait loop still needs TimeOut to be set somewhere else. Tracing still captures a thumbnail after a failed load. Other references to Status.Success in the project probably need the same change, and I still need to check them. A test should confirm that snapping a simple HTML string returns Status.Ok with a non-null Image, and that with tracing enabled a failed load still produces a thumbnail.